The feature source editors no longer build against the current Feature and Site libraries. The editor that lists a feature source's connection parameters has to compile again and keep showing the same parameters, localized and in the same order, so the studio UI can ship.

The editor fills its parameter list by storing `FeatureSource.GetParameters()` in a `NameValuePair[]` and looping over it to build localized names. `GetParameters` probably no longer returns an array, maybe a list or an enumerable, so that assignment fails to compile. Its `using` directives also bring in `MdfModel.Services` and `Site.ResourceIdentifiers`, which this editor no longer needs. Other editors are getting the same cleanup along with renamed event types, so this is one part of a wider build fix.

I will keep the local as an array and take a copy with `.ToArray()`. I could change the local's type to the new return type, but the copy keeps the loop as it is and gives it a fixed snapshot. It also keeps the parameters in the source's order. If the return type is only an enumerable, `ToArray` needs `System.Linq` in scope, and I still need to check the file's imports for that. I will drop both stale usings. A test should confirm the editor shows every parameter, localized and in the original order.